The scripted player can click at an X and Z, but a script writer has no way to find where the moving targets are: people, money pickups, NPC problems, stage repairs, and the police and maintenance crew sent to them. Their positions change at runtime, so scripts can only guess coordinates. I want a command that prints, for each active object of those kinds, its tag and the X and Z a click takes, with an optional filter on the tag.

Right now the command loop handles wait, click, drag, key, press, call, show, load and quit. Show lists text components, optionally filtered by a case-insensitive substring, and that is the closest thing to inspecting the scene. Nothing reports object positions. Click takes X and Z, so a script needs world coordinates for things without a fixed place, and today the only options are hardcoding them or guessing. I'll add a "where" case beside "show", taking an optional first word as the filter, and mention it in the Help string so the usage text stays accurate.

The new method walks EngineLoop.SceneObjects(true). I'm assuming the true argument restricts the walk to active objects, the way show probably uses it, but that needs a check. It keeps only objects whose tag is one of PersonNPC, MoneyWhoop, NPCProblem, StageRepair, NPC_Police or NPC_Maintainence. I'm keeping those spellings exactly, because they have to match the tags the project already uses. The filter is a case-insensitive substring of the tag. An empty filter matches every tag, since IndexOf of an empty string returns 0.

Each match prints the tag and then x and z formatted "0.#", so the numbers can be pasted straight into click. A fixed tag list seems better than printing every object, because the whole scene would drown the useful targets.

A test should cover three cases: an inactive tagged object is left out, an untagged object is left out, and a filter such as "npc" picks up PersonNPC, NPCProblem, NPC_Police and NPC_Maintainence.